The menu and popup lookups in GUIManager guard against missing names with conditions written as `!dict.ContainsKey( name ) == true`. The comparison to `true` is redundant, and the mix of `!` and `==` makes readers stop to work out operator precedence. These guards should read plainly, as a direct negated membership check, without any change in when menus or popups are opened, closed or skipped.

Each open and close routine for menus, and the popup routines, first gets the singleton through GetInstance() and then bails out early if the name is missing from mMenuDict or mPopupDict. The menu paths log a "[OPEN]" or "[CLOSE]" "not found in list" message first; the popup paths just return. The guard is written `!mInstance.mMenuDict.ContainsKey( name ) == true`. In C#, unary `!` binds tighter than `==`, so this already means "key not present" and the code is correct. The trailing `== true` just adds noise, and it invites a misreading as `!(ContainsKey(name) == true)`. That reading happens to give the same result here, but it makes every reader check.

I'll reduce each guard to `!dict.ContainsKey( name )`. For a bool this is exactly equivalent, so the log text and the early return stay the same in all five places. I'm not switching to TryGetValue, even though the bodies probably index the dictionary again after the check. That would change the shape of each method beyond this cleanup, and the later lookups still need a look before touching them. The same `== true` pattern appears in all five guards in this file, so I'll apply it consistently across them. A test should cover an unregistered menu name, which should return early after logging, and an unregistered popup name, which should return silently. It should also confirm that registered names still open and close.